Reading JSON:API documents into objects fails in ways it shouldn't. A relationship that points to a resource type the model has no CLR type for stops the whole conversion. A primary data array that mixes known and unknown types throws instead of returning the known resources. An empty document read as a single subset throws instead of giving null. Unknown included resources are already skipped quietly, and these cases should behave the same way. The tests should also confirm that a context's base URI drops any query string and fragment, not only the path.

The document tests only cover the easy paths today. In the conversion code, the collection branch of ToObject looks up every entry of doc.Data in constructedResources by indexer. Primary resources of unknown types were never constructed, so a mixed array throws a missing-key error. The ObjectSubset<> branch calls subset.First() without a null check, and an empty data section gives no subset, so JsonApiDocument.Empty fails there. When a relationship link was not already materialized, the code indexes knownResourceTypeMapping[resourceLink.Type] directly, so a type with no mapping throws too. The fixture already includes an "unknownThings" resource that is skipped, so skipping is the behaviour users rely on, and the other paths should match it.

I want these cases fixed in the conversion code rather than by making unknown types an error. Throwing would break documents that currently load fine, and it would be inconsistent with how unknown included resources are treated. The collection branch should filter to keys that were constructed. The single-subset branch should return null when there is nothing. The relationship branch should use TryGetValue and treat a missing mapping like an unknown resource.

In this test file I add a "warehouse" relationship of type "warehouses" to OrderDocument. That type probably maps to nothing in the model, so every existing test that parses the order document now goes through the unknown-link path and must still pass. Next to the existing empty-list assertion, I assert that Empty.ToObject<ObjectSubset<OrderLine>>() is null. I also parse a two-element array of an "orderLines" and a "gadgets" resource and check that the list comes back with only id 1. The base-URI test gets a query string and fragment on its input to confirm BaseUri is still just scheme, host and port with a trailing slash. I still need to check whether Context already handles that.